Several tests in this test class each repeat the same five-step setup on frmMain: show the form, pick 東京 and 大阪, tick 2016年度, and choose the あ row. When the selection the main job's user makes changes, every copy has to be edited by hand and they can drift apart. The setup should be written once and shared, with the tests behaving exactly as they do now.

At least two tests open a frmMain and then run the same steps inline: frm.Show(), btnTiiki東京.PerformClick(), btnTiiki大阪.PerformClick(), setting chkJKNendo2016.Checked to true, and btnDaigakuA.PerformClick(). One then checks that lblDaigaku50 reads "あ行" and compares the criteria it expects. The other calls AnswerOption(frm, false, true) and checks its own expected lines. The setup stands for the choices of a typical user of the main job. Keeping it as a copied block means a later edit can reach one test and miss the other. Other tests in the class may repeat the same block, which still needs a look.

I will put the steps in a private static helper that takes the form. It will sit beside the existing file-reading helper and carry a short summary comment saying what it picks. The form stays created in each test's using block, so the helper does not own disposal, and each test keeps its own assertions right after the call. The order of the clicks stays the same, and that matters because the prefecture criteria fill in click order. No new test is needed. The existing assertions, for example the "あ行" label and the expected criteria lines, must still pass unchanged.